A shot saved to the session and to flight storage lacks its carry and total positions. Those positions are only filled in while the ball is animated down to its landing and resting points, which happens after the shot is stored. Stored shots should carry correct landing and resting points from the start.

Right now the shot handler stores the shot through `SessionAndActivityManager.AddShot` (when logged in) and `CFlightDataStorage.AddFlight`, and only then calls `Launch`. `SetLandingPositions(position, isCarry)` runs from the per-frame update: once at touchdown for carry, and once when the path ends for total. So whatever reads the stored shot at store time sees the carry and total fields before they are written. Both points already exist once the path is built: `_path[_landingIndex]` and the last point. I'll move `Launch` ahead of storing and have a parameterless `SetLandingPositions` fill all four fields there, keeping the `IsReplay` early return. This is simpler than having the storage side wait for the animation to finish.

With that, the landing point no longer has to pass through the ball. `CBall.Trajectory` can drop `LandingIndex` and `GetLandingPosition` and keep just `Points`. Any other callers of those members still need a look. `SetLandingPositions` must write to the new shot's `_flightData`, so I need to confirm that `Launch` sets it before the call. A test should check that a stored shot already has carry and total offsets, in yards from the tee, before any frames run, and that a replay leaves them unchanged.